Several of our unit tests build real WinForms controls and forms (a ButtonEx whose face colour is read back from a rendered pixel, labels and panels whose texts are translated, a selection list shown inside a form, and dialogs that are opened and closed). Today they run directly on whatever thread the test runner hands them, which is not the kind of thread WinForms expects. That makes them fragile and can make them fail for reasons unrelated to the code under test. Every test that touches Windows controls should run on a proper UI thread, and assertion failures should still be reported normally.

Right now ButtonTypeCombinationPicksTheLook creates two ButtonEx instances in using blocks on the test method's own thread. It sets their ButtonType, colours, font and size, then calls FacePixel to sample the rendered face and checks that the green button really looks green and the Cancel button looks near white. It also asks ButtonEx.GetToolTip for the Cancel text. All of that creates window handles, paints and may touch tooltip machinery on a thread I do not control.

The problem is where that thread comes from. xUnit runs test methods on its own worker threads, which are probably MTA and have no message loop. WinForms controls assume an STA thread and thread affinity: the thread that creates a handle is the one that must use and destroy it. Some features, like tooltips, clipboard, and common dialogs, misbehave or throw outside STA. The same pattern shows up in the translation test, the selection list test, and the test that shows and closes every editor screen. So this is a shared need, not a one-off in the button test.

I could mark individual tests with an STA-aware fact attribute from an extra package, or hand-roll a thread inside each test. The first adds a dependency and a second way of declaring tests. The second would copy thread setup, join and exception plumbing into every WinForms test. Instead I want one shared helper in TestHelpers that takes a delegate and runs it on a dedicated STA thread. With a using static import, the button test can call it by its short name. Each test body moves into the delegate unchanged, only re-indented, so the assertions stay exactly as they are.

The helper has to get some details right. An Assert failure or any other exception inside the delegate must be captured and rethrown on the calling thread, ideally keeping its stack trace, or xUnit will report a pass, or an unhandled thread crash. The using blocks must stay inside the delegate so controls are disposed on the thread that created them. Anything that sets up state the controls depend on, such as the Connect() call in the editor-screen test, belongs inside too, so the client and the dialogs share a thread. The helper should wait for the thread to finish before returning, so the test's duration and outcome stay tied to the work.

Besides this file, I need to wrap the other WinForms-touching tests the same way. That covers the form-text translation test, the selection list test that shows a form, and the screen-opening test, plus any others that create controls. Some call sites may use the qualified TestHelpers name rather than the static import; either works. I'd still like to check whether any non-UI helper these tests call assumes the original test thread, for example through thread-static state.

For testing, the existing assertions already pin the behaviour: green face for GREEN|NODEFAULT, near-white face for Cancel, and the "Cancel" tooltip. What I'd want to add is coverage of the helper itself. It should show that the delegate runs in an STA apartment, and that an exception thrown inside the delegate comes back out of the helper so a failing Assert still fails the test.